In the fire-lighting minigame script, two local names make the code hard to follow. The field holding the slider-movement component is called `comp`, which says nothing about its role. The transform fetched when the player clicks is called `ColiderRef`, which suggests a collider even though it is the slider's transform, and it breaks the usual lower-camel style for locals. I'd like both renamed so they say what they hold, with gameplay left exactly as it is. This is a readability cleanup ahead of further work on this minigame.

Right now the class keeps a `MoveSliders comp` field. `StartNewSlider` assigns it by adding a `MoveSliders` component to the child named "Slider" plus `sliderNumber` under `slidersContainerRef`. It then calls `CustomConstructor` and `ResetSliderVariables` and sets `liniarSlider`, `min` (0.7f), `max` (3f), `speed` and `axis` ("y"). The same field is used later: the next-slider path and `PrevSlider` call `RemoveScript` on it, and the two finishing paths set `stopAllSliders = true` before `FinishLevel()`. The name `comp` is generic, and a reader has to track down the assignment to learn that it is the active slider's mover. `sliderMover` states that directly, so I'm renaming the field and every use of it.

The click handler has a second naming problem. It fetches `slidersContainerRef.FindChild("Slider" + sliderNumber)` into a local `Transform ColiderRef`. It compares that transform's `position.y` against `hotSpotPosition[sliderNumber]` plus or minus `hotSpotTolerance[sliderNumber]`, both strict comparisons, to set `corect`. It then stores the same y in `sliderPozWhenClicked`. The value is the slider's transform, not a collider, and the capital letter is out of step with the other locals. `sliderRef` matches both what it is and the existing `slidersContainerRef` naming.

I'm keeping the scope to pure renames. The file has other oddities, such as the spelling of `corect`, `liniarSlider` and `sliderPozWhenClicked`, and the repeated `GameObject.Find` calls. `liniarSlider` is a member of `MoveSliders`, so renaming it would reach into another file, and I want this to stay a one-file change. `corect` and `sliderPozWhenClicked` could be renamed here too, but I'm leaving them for a separate pass so this one stays trivially reviewable. Caching the found objects would change lookup timing, which doesn't belong in a rename.

Since `comp` is a private field, nothing outside this class should reference it by name. I'll still grep the project for the identifier to confirm, even though a private field with no access modifier in C# can't be reached from other classes anyway. Unity serializes only public or `[SerializeField]` fields, and this one is neither. So renaming it can't break scene or prefab data. The local `ColiderRef` is confined to its block, so there is no risk there.

I need to preserve the existing behaviour exactly, including anything fragile. For example, `PrevSlider` calls `RemoveScript` on `sliderMover` and then `StartNewSlider` reassigns it. If the finishing path runs before any slider has started, the field would be null at `stopAllSliders`. The rename neither fixes nor worsens that, and I won't touch it here. The order of calls in each method stays the same, and the hotspot bounds stay exactly as they are.

Verification is mostly compile-level: the project must build, with no remaining references to `comp` or `ColiderRef` in this file. A play-mode check should still confirm the observable behaviour. Clicking within tolerance should set `corect`, and clicking outside should not. Each new slider should get a `MoveSliders` component with the same min, max, speed and axis. Stepping back should remove the current mover and restart the slider. Finishing should stop all sliders and light both flame particle systems.